The reference atlases (the menu ones, Game and GameBG) are created once per process, so their state carries over from one run to the next. When the game is started again in the same process, as a test suite does, menus and levels can begin already pointing at another run's replacement atlases. Each start should begin with fresh atlases.

Right now MenuAtlases, GameAtlas and GameBG are static readonly fields set by initializers. They are built once, when the class is first touched, and every later start of the game in that process reuses the same UIAtlas objects. The comment says they outlive the scenes on purpose, and that part is fine. The trouble is that they also outlive the run. Whatever replacement a level or a screen size put on them (Game -> Level1-SD, MenuBG -> BG-SD and so on) is still there when the next run begins. So a fresh start at 2048x1536 could report a stale replacement instead of "atlas Game -> itself".

I could reset each atlas's replacement field at start-up. Building new objects is simpler, though, and it also clears any other state on them. So I am dropping readonly and creating the atlases in the start-up code, next to the other per-run setup. This has to happen before Engine.build is set and Engine.Load(0) runs, because the build code probably reads these fields when it loads the first scene. Within a run they still survive scene changes. A test should start twice in one process, the first run entering a level at a small screen. It should then check that the second run, at a large screen, reports "atlas Game -> itself" and "atlas GameBG -> itself" on the menu.